The knight and marshal names shown in the defense skill display are cut off wrongly. Any name containing a lowercase "t" is truncated at that letter. The name should be shortened only at the word "the", so titles like "X the Brave" show as "X".

Both name getters fetch the display name through getKnightShowName and split it with "the"[0]. That expression is just the character 't', so the split happens at every lowercase t. A name like "Arthur the Bold" comes back as "Ar", and "Tristan" becomes "Tris". The intent is clearly to keep the part before a "the" epithet. I'll switch to the string-array overload of Split with the separator "the" and StringSplitOptions.None, and do it in both methods: the defense knightName one and the mashalName one.

Some edge cases remain. A name with no "the" gives back the whole name. A name that starts with "the" yields an empty first piece, and the existing IsNullOrEmpty fallback then returns the full name. The match is still substring-based, so "Theodore" is unaffected (capital T), but "Nathe..." would still split. The StringSplitOptions enum needs a using System at the top of the file, which I still need to check. A test should check that "Arthur the Bold" becomes "Arthur " and that "Tristan" stays unchanged.